A test in CloudHardwareService.Tests changes the current thread's culture so that AM/PM designators are empty, then logs an approved transaction. If the logging call throws, the test thread keeps that altered culture. Every later test on the same thread would then run under it and could fail for reasons that have nothing to do with its own code. The original culture should always be restored, even when the call fails.

The test clones a culture, blanks its AMDesignator and PMDesignator, and saves the current culture. It then sets Thread.CurrentThread.CurrentCulture to the altered one, calls LogApproved, and puts the saved culture back on the next line. That restore only runs if LogApproved returns normally. An exception thrown from inside it skips the restore. The test runner probably reuses threads, so the altered culture can then leak into other tests and confuse their failures.

The simplest fix is a try/finally around only the LogApproved call, with the restore in the finally. To do that I declare reference before the try so it is still in scope for the assertions afterwards. The assertions stay outside the try because they don't depend on the culture. When LogApproved succeeds, the test checks exactly what it checked before: a ten-character lowercase hex reference that also appears in the single missing-transaction file.